The nested enum that picks a product's variant goes by different names depending on where you look. This class uses `VariantType`. Callers reach the same gold empire variants through names like `fs`, and the premium currency product's variants through `fg`. Elsewhere they are reached as `VariantType`. The names are unclear and inconsistent, and code that mixes them is hard to read and probably does not build cleanly. Every product class and every caller should refer to its variants by one clear name, `Variant`. Gold empire pricing and purchase behaviour must stay exactly as it is.

This class derives from `ProductStandardPlayerResource` and branches on `ProductVariant` throughout. `get_variant_premium_amount` takes a `VariantType` and picks entry 0 of `GOLD_EMPIRE_PRODUCT_PREMIUM_AMOUNT_MULTIPLIER` for `GoldEmpirePremiumOne` and entry 1 for anything else. It then multiplies that by the summed soft amount. The pricing switch has three arms. `GoldEmpireSoft` uses the active lineage's soft amount, price and currency. `GoldEmpirePremiumOne` and `GoldEmpirePremiumTwo` use the premium amount and their own price variables. `finalize_purchase` does its extra soft-purchase bookkeeping only when the variant is `GoldEmpireSoft`. None of that logic is wrong. The problem is only the type name it uses.

The cause is that the variant enum is spelled differently across the codebase. This file says `VariantType`. Other callers name the same gold empire members through `ProductStandardPlayerResource.fs`. The premium IAP variants are reached as `ProductIAPCurrencyPremium.fg` in some places and as `ProductIAPCurrencyPremium.VariantType` in others. The festival video product uses `VariantType` too. I want one name, `Variant`, everywhere.

I could leave the declarations alone and add aliases, or fully qualify every reference. Both would keep the odd names alive and leave readers guessing which one is real. Renaming the enum to `Variant` and updating every reference is a mechanical change. Because this class inherits from `ProductStandardPlayerResource`, the unqualified `Variant` resolves here just as `VariantType` did. External callers will write `ProductStandardPlayerResource.Variant.GoldEmpireSoft`. Outside this file, the callers I know of are the player resource widget's show-source switch, `NoticeManager`'s cached gold empire lookup and its unit test, `ProductManager`'s fortune wheel, festival and gold empire tier tables, and `PopupFestivalCrates`. The enum declarations themselves, and any other reference, still need a look so nothing is left on the old names.

Behaviour must not move. The multiplier index per variant, the three switch arms and the `GoldEmpireSoft` check in `finalize_purchase` keep the same member names and values. A variant matching no arm still falls through with `playerResourceType` left at `CurrencyPremium`. A test should confirm that `ProductManager.get_product(PlayerResourceType.CurrencyGoldEmpire, ProductStandardPlayerResource.Variant.GoldEmpireSoft)` returns the same instance `NoticeManager` caches. It should also check that the premium amount for `GoldEmpirePremiumOne` uses multiplier entry 0 and for `GoldEmpirePremiumTwo` entry 1.